Saving the corporate settings on the PostgreSQL backend fails: the provider does not accept an enum value for the integer parameter that carries each setting's code, so none of the four settings reach the table. An administrator must be able to save all four settings together and read back exactly what was saved, the same way the other backend already does.

The write routine prepares one command with an Integer CODE parameter and a Varchar VAL parameter. It runs that command once for each setting: AutoCreateAbsentOrg, UpdateOrgs, DuplReps and SendKvt2. Each time it puts the kind enum itself into CODE. Npgsql will not take an enum for an Integer-typed parameter, so the write fails before any of these settings is stored. I will cast the enum to int at all four assignments. I could instead change the parameter type, or switch to AddWithValue and let the provider infer the type. Either would move the column's type away from what the read side expects. The read side compares the code as an int, so the enum's numbers must stay as they are. Those numbers come from declaration order, which means nobody should reorder or insert members. The comment should say so.

VAL is unchanged. The booleans still become "1" or "0". DuplReps and SendKvt2 are already written as their number turned into text, and the note stays that ReadParams maps back only 0 and 1. Other writers in this backend that hand enums or nulls to parameters, such as PerType when a document is created, probably need the same treatment, so I will check them. The test should save all four settings with a mix of values and read them back. It should check that both flags and both enum values come back unchanged.